This controller no longer builds against the current shared model and rights types. The operation-rights enum now calls the "add" right `Add`, not `New`. The service list action's `ServiceInfo` reference also no longer resolves cleanly. As a result, the fee, activity, service and price pickers fail to compile. The whole web project is blocked with them. The controller needs to build again. Each picker must still show its "add" entry exactly when the user holds the add right, so no screen gains or loses that button.

Four picker actions set a ViewBag flag: AddFee, AddActivity, AddService and AddPrice. Each one masks the user's OperationRightType with OperationRightType.New and compares the result to the same value. This is a single-bit test, so a right that also carries other bits still passes. The service list action declares its result as ListAndTotalCount<ServiceInfo>, filled from ServiceManager().GetCoService. The controllers around this one are moving to a renamed vocabulary: Del becomes Delete, BbsTopicSearchRange.Poster becomes Author, and FieldTemplateListQueryFilter becomes FieldTemplateFilterBase. The member New is gone from the rights enum and is now Add, so these four lines no longer resolve.

The fix is a direct rename in each comparison. I keep the masked-equality form rather than switching to HasFlag or a plain equality check. The existing comments explain the bitwise intent: New|Edit passes and Edit alone fails. That meaning has to carry over unchanged to Add. A plain `right == Add` would wrongly hide the button from users who hold several rights. The surrounding comments still talk about the "New bit". They read fine as a description of the add right, though they could be reworded later.

For ServiceInfo, the short name is probably ambiguous now, since more namespaces are being pulled into the web project. Adding or removing a using directive here could disturb other references in this file. So I fully qualify the one type as ZalvoLio.Model.ServiceInfo, which pins the intended model type. The JSON returned by CrmJson should keep the same shape as long as that is the type GetCoService actually returns. I still need to confirm that against ServiceManager.

A test should check each picker flag with three rights values: exactly Add, Add combined with another bit, and another bit without Add. The flag should be true for the first two and false for the third. It is also worth confirming that the numeric value of Add matches what New had. Otherwise stored rights would map differently, and that would have to be handled wherever rights are persisted. A build of the web project is the first gate, and the other renamed members in sibling controllers need the same treatment.